Table accessors are reached two ways across the client. Booster pack purchasing, reward mediators, the skill preview, the dedication dialog and the national-power shop all call each accessor's own static `Instance`. Other code, such as `UserStatus`, already goes through the shared `Singleton<T>` holder. This split makes it unclear who owns an accessor's lifetime and blocks retiring the per-class static. Every table-accessor lookup in the booster pack purchase code, and in the related screens, should use the shared singleton holder. Purchasing, error handling and prize display must behave exactly as before.

`BoosterPack_Work` reaches table data through each accessor's static `Instance` in many places:
- `PotionTableAccessor` inside the `getPotions` callback.
- `MessageTableAccessor` on the `ErrorCode` path and in `excute`.
- `BoosterPackSheetTableAccessor` when it rebuilds the cached `prizeTable_`.
- `BoosterPackTableAccessor` and `ItemsTableAccessor` in `excute`.
- The five skill and character accessors in `createCharacterStatus`.
- `ItemsTableAccessor` again in `createItemList` and `addItemData`.

The same class already uses `ServiceLocator<WindowController>.Instance` for windows. Elsewhere `Singleton<UserStatus>.Instance` appears, so the codebase mixes two access patterns for the same kind of object.

I want one access path, so I'm switching these lookups to `Singleton<XxxTableAccessor>.Instance`. The alternative would be to keep each accessor's static `Instance` as a thin forwarder to the holder. That would leave two spellings in circulation indefinitely. It would also keep the per-class static that I'd like to remove, so a direct replacement at the call sites is cleaner.

The substitution should not change behaviour, provided `Singleton<T>` hands back the same long-lived instance the old static did. I still need to confirm how `Singleton<T>` creates its instance and whether its generic constraints accept every accessor type involved. That check matters especially for `CharacterLavelTableAccessor` (the name is odd but it is the real type) and for the Gigantic raid boss tables used by the reward mediators. If any accessor is set up lazily or loads its table on first use, I should make sure the holder triggers that setup the same way.

While I'm in the `ErrorCode` branch, I'm renaming its locals to `remainCount` and `giftExtra`. Another `int remains = Result.getInt("remains")` is declared a few lines further down, next to the prize-table code. If those share a method, reusing the name across nested and enclosing scopes is a conflict in C#. Even if they don't, distinct names make the two reads easier to tell apart. The values passed to `character_.setRemainCount` and the message key `BOOSTER_MSG_UPDATE_PRICE` stay the same.

The same substitution is needed in other files:
- The HTML reward mediators: common, raid boss, and the Gigantic point, kiriban and participation variants.
- `CharacterConflatePreviewSkill`.
- `DedicateOfMaterialsDialog`.
- `ShopItemNationalPower`, including `ShopItemCountryTableAccessor`, `DraftTableAccessor` and `NationalPowerShopTableAccessor`.

In `ShopItemNationalPower`, the cost lookup from `getCosts` is handed to `setCost` and should be typed as a `Hashtable`. I should look at how `setCost` consumes it. After editing, I'll search the project for any remaining `TableAccessor.Instance` references so nothing is left on the old path.

For testing, I'd check these behaviours stay unchanged:
- A normal booster purchase still builds `prizeTable_` only when it is null or the pack id changes.
- The `ErrorCode` response still updates remaining counts and credit-step data before the message window opens.
- A ticket purchase still resolves `item07_0080011` to its parameter id.
- Potion data from `getPotions` still lands in the potion table.
- The reward mediators and the national-power shop show the same names, icons and costs as before.

A compile-level check that every accessor type is accepted by `Singleton<T>` is the first thing to pin down.